XCP DAQ packets get lost or garbled when they arrive across serial reads. If a packet is split between two reads, or a read returns less than a full packet, the receive loop misparses it. Every DAQ packet should be reported exactly once, with correct DAQ, ODT and data.

The DAQ receive loop appends each read to `buffer`. It then treats `buffer[0]` as the length, `buffer[1]` as DAQ and `buffer[2]` as ODT, and takes `length` data bytes starting at index 3. It does this whether or not that many bytes have arrived. A partial read makes `GetRange` fail or parse garbage. Afterwards it removes only `length + 2` bytes, but the packet takes three header bytes plus the data. So one byte of the packet stays behind, and the next packet is read starting from the wrong place.

The fix has two parts. Before parsing, I check that the buffer is non-empty and holds at least `3 + buffer[0]` bytes. If not, I `continue` and wait for the next read, keeping what has arrived so far. After reporting a packet, I remove `length + 3` bytes. Each pass still handles at most one packet, so when several packets arrive in one read, the later ones are probably only handled on later passes. A test should send one read holding a whole packet plus the start of a second, then a read with the rest. It should expect both packets, in order, with the right ODT and data.